The timesheet window's code-behind finds its data grid columns by bare numbers. Both the localized header assignment and the calculation that places the totals under the worked-hours and overtime columns use them. The only thing tying each number to a column is a comment, and some of those comments are in Japanese. If someone reorders or inserts a column in the XAML, these spots silently point at the wrong column. I want every one of these lookups to name its column, using the column enumeration that `WorkDayItem` already has, with no change in behaviour.

Right now the header setup reads `dataGrid.Columns` and assigns localized headers by position: 0 holiday, 1 date, 2 weekday, 3 clock-in, 4 clock-out, 5 actual hours, 6 overtime, 7 remarks. A comment says these follow the XAML order. The totals layout code does the same thing another way. It adds up the `ActualWidth` of columns 0 through 4 inclusive to find the left edge of the worked-hours column. It then reads the widths of columns 5 and 6 for `totalJitsudoWidth` and `totalZangyoWidth`. The XAML order is written down only in those comments, so a change to the column order would compile cleanly and quietly put headers or totals in the wrong place.

`WorkDayItem.Columns` already lists the same columns: Holiday, Date, DayOfWeek, StartTime, EndTime, ActualHours, Overtime, Remarks. I'll cast its members to int and index with them. The bare numbers and their position comments then go away, because the names say it all. For the totals loop, the bound becomes `i <= (int)WorkDayItem.Columns.EndTime`. That keeps the inclusive range and still means "every column before actual hours". I could have looked columns up by header text or by `x:Name`, but the headers are localized and renamed at runtime, so header text won't work. Naming each XAML column would also mean editing the XAML. The enum keeps this a code-behind change and reuses a type the project already relies on.

This only holds if the enum's underlying values match the XAML order exactly. It should start at 0 and run in the order above with no gaps or explicit renumbering. I still need to open `WorkDayItem` and confirm that, because a mismatch would turn a pure refactor into a visible bug. The nearby comment about summing columns 0–4 stays. It is still accurate, but it is now a second copy of the same fact.

Nothing else needs to change. For a test, I'd check that after localization each column index resolves to the expected resource string, with remarks landing on the last column. I'd also check that the computed totals offset equals the summed widths of the holiday-through-clock-out columns, so the totals stay under actual hours and overtime.